Each time a preset assignment's level or command type changes, the list of command parameter types gets the current types added to what is already there. It keeps growing with stale and duplicate entries from earlier commands. The list should always hold exactly the parameter types of the current command, so anything reading it sees the right types.

The property-change handler for a PresetAssignment runs the same branch for a level change and for a command type change. Before it switches on AssignmentCommandType, it calls InitializeACPTypeListOnAssignmentCommandTypeChanged. That method walks PresetAssignment.ObservableAssignmentCommandParameters and adds each ParameterType to AssignmentCommandParameterTypesList. It never empties the list first, and its own summary comment says so. After a few changes the list holds a mix of old commands' types and repeats, and it no longer matches the current parameters index for index.

The simplest fix is to clear the list at the top of the method and then refill it. I would rather do that than swap in a new list instance, because any bindings that observe the existing object would lose track of a replacement. If the new command has no parameters, the list should end up empty. I also need to correct the method's summary and the call-site comment, which both describe the old appending behaviour. A test should change the command type twice in a row and check that the list matches the current parameters' types in order, with no duplicates carried over from before.